Code under SelraNia.Server that reaches the global settings through the short prefix Common.Config.GlobalSettings.Logic depends on how C# happens to resolve "Common" from inside that namespace. With other namespaces now in play, that resolution can fail or pick the wrong thing. The document/decision logic should keep compiling and keep reaching SelraNia.Common.Config.

In this file, when a task's document reaches StatusEnum.Completed, the code casts Common.Config.GlobalSettings.Logic.DocLogic to DocLogic to call SetCalculatedCustomFields. It also deletes decisions through Common.Config.GlobalSettings.Logic.DecisionLogic.DeleteDecision. Both work only because the lookup, walking outward from SelraNia.Server.Logic, ends at SelraNia.Common. Other work in the solution probably brings in another namespace segment named Common that the compiler finds first, such as one nested under SelraNia.Server or one added through a using directive. If that happens, Common.Config either fails to bind or binds to the wrong type. I still need to check which namespace actually causes it.

I could rename the other namespace or add a using alias. Spelling out the full name SelraNia.Common.Config at each call site is simpler and holds up against future namespaces. It also matches how the dashboard folder handlers are being changed. Behaviour stays the same. The check is that the project builds and these two paths still reach the same logic objects. I should also search the whole project for other unqualified Common. references.